The paint and edit code in CEdit is hard to follow because it calls drawing, hit-testing and helper routines through short, meaningless names like agr, ags, agt, E, Q, bre and brm. agr alone covers rectangles, images, tracking points and multi-line previews, told apart only by argument lists. Reading the Redraw dispatch, or changing how one shape is drawn, means tracing each call through a one-line forwarder first. Call sites and their comments should use the descriptive method names directly, with drawing behaviour exactly as it is now.

Right now the paint path in this file dispatches on KindOfEdit and calls agr for rectangles and round rectangles, ags for ellipses, agt for text and stamps, and another agr overload for images. The only thing that separates the rectangle agr from the image agr is where the int sits: the image form takes an int image index third, and the rectangle form takes four floats, an angle, a bool and an int index last. On top of that, agr(g, useOutputScale), agr(g, tempObject, useOutputScale) and agr(g, tempObject) are three more unrelated routines. In the partial class with the forwarders, each short name is a one-line method that calls DrawRectangle, DrawElipse, DrawTextObject, DrawImageObject, IsInRectangle, HitTestRotatedEllipse, GetBounds and so on. The descriptive methods already exist. The short names just hide them.

The fix is to have each call site call the real method by name and then delete the forwarders that no longer have callers. I could instead rename the forwarders and keep them, but that keeps a useless layer, and most of them add nothing: same parameters, same order. The font forwarders are different. They do more than forward, because callers pass strikeout before underline while GetCustomFont takes underline first. Those I leave alone for now, since bypassing them would mean reordering arguments at every caller. The Point[] ags shape painter also stays, because it still forwards to an agr overload.

The real risk is mapping each agr call to the right target, since overload resolution did the choosing before. When bx, cx, by, cy are floats and the int comes last, the call goes to DrawRectangle. When xp - 1 or ur[index] comes third, it goes to DrawImageObject. In the polyline branches, agr(g, useOutputScale) becomes DrawTrackingPoints, the two-point polyline case becomes DrawMultiLinesPreview, and the commit at the end of the redraw becomes AddMultiLines. E becomes CalculateFanBaseLine, agv and agq become PaintFanPreview and RenderFan, Q becomes AddTextObject, bre becomes InvertColor, and brm becomes IsLineKind. I have to keep the argument order exactly as it is. That includes the bool flag, which is true for rectangles and ellipses in one branch and for text and images in another, and useOutputScale elsewhere, and the choice between tx.Count and xp - 1 depending on whether ua is set. Those values encode which slot the object occupies.

Some agr names have to stay for now. The mouse handler agr(object, MouseEventArgs) and the per-index line painter agr(g, index, kind, useOutputScale) are still real methods or wrappers with callers I haven't renamed. So the IsLineKind branch keeps calling agr for line kinds. The comment there and the one near DrawTrackingPoints still mention agr and ags for those remaining routines. The comments that named E, Q, agv, agq and brm should be updated to match the new calls.

Other files call the same forwarders. I've seen this in the bounds code, which uses GetBounds and IsLineKind, in the crop and selected-object drawing, which uses DrawTextObject and DrawImageObject, and in the hit-test code, which uses IsInRectangle and HitTestRotatedEllipse, plus L and J probably becoming ClearSelection and ClearEditObject. I can only remove a forwarder once every caller has moved. The compiler will flag any I miss, and I still need to check where the remaining short names like E, Q, bre and brm are defined and whether they still have callers.

Nothing should behave differently, so a test should fix the rendering in place. For each kind (Rectangle, RoundRectangle, Ellipse, Text, Stamp, Image), draw an object in the new, editing and selected states and compare the output with a baseline. That would catch any call that ended up at the wrong overload. The polyline second click, the fan preview and commit, the right-click text commit, and the text box background on a transparent foreground colour should also get a check.